Nothing currently checks what the login intro page does when the cloud server cannot be reached. If the account lookup fails, the page should show an error alert, hide its waiting indicator, bring its buttons back and still offer the subscription path ("I already have an account"). Back should return to the intro page. This needs covering so a broken offline flow cannot ship unnoticed.

The existing UI tests in this class drive the app on its UI thread through start.AsUIThread and check that pages land in WindowContainer.Instance.CurrentPage. They cover navigation, but none cover the failure path of the login intro page. From the intro page I can reach LoginIntroPage by calling the non-public GoToPage on PageBase through reflection, which avoids depending on some button's layout. To force the account lookup to fail, I point ApplicationSettings.Instance.CloudServer at a local port nobody listens on (127.0.0.1 port 1). That is global state, so I restore the old value in a finally block and other tests are not affected.

The main action button probably appears only after the page has done some work, so I wait for "mainActionButton" with LogbookTests.WaitFor while pumping frames with start.Game.RunOneFrame. Then I tap it using PageNavigationTests.Tap. The test should check that "waitGrid" is hidden again and that "alreadyHaveASubButton" reads exactly "I already have an account". Tapping "backButton" should then make the same intro instance current again. I still need to confirm whether the failed lookup finishes synchronously after the tap or needs more frames before the assertions.